In spectrum mode the graph ignores the frequency axis settings. It always spans the spectrum's whole frequency range on a linear scale. Changing the zoom start or stop, switching the horizontal axis to logarithmic, or changing the number of decades does not move the trace at all. The graph should draw the spectrum between the zoom's start and stop on the chosen scale. A logarithmic axis should span at most the chosen number of decades below the stop. The graph should redraw whenever any of these settings change.

Today the graph's TimeSpan in spectrum mode returns the buffer's first and last sample times, and TimeToFraction and FractionToTime map between them linearly. The spectrum view model already holds XAxisScale, NumberOfDecades, ZoomStart and ZoomStop, but nothing in the graph reads them. The graph's property-changed handler also redraws only when Values changes. So even once the axis honours the settings, editing them would leave a stale image until the next capture arrived. I want the set of spectrum properties that trigger a redraw to cover Values plus all four axis settings.

I'll put the span itself on SpectrumViewModel as a method, FrequencySpan(highest), because that model owns the settings. The graph should only ask for the span, passing the buffer's last sample time as the highest frequency. A NaN ZoomStop means the span runs up to that highest frequency. On the logarithmic scale the start is the larger of ZoomStart and the stop divided by 10 to the power of NumberOfDecades. That way the decade count limits the span but never reaches below an explicit start. TimeToFraction becomes log10(f/start)/log10(end/start) when the axis is logarithmic. 0 Hz has no place on a log axis, so any non-positive frequency maps to NaN rather than throwing or wrapping. FractionToTime needs the matching inverse, start·(end/start)^fraction. Anything else built on these coordinates, such as the rulers, probably follows automatically, but I should check it. The NumberOfDecades doc comment wrongly says it belongs to the vertical axis, so I'll correct it.

The test should use a 62.5 kHz sine with a linear Y axis, so the peak touches row 0 of a graph 101 pixels wide. It then finds the single column drawn in channel A's colour. With ZoomStop at 625 kHz on the linear axis, the peak should sit at column 10. With three decades on the log axis it should sit at 67, and after moving ZoomStart to 6.25 kHz it should sit at 50. Each setting change must redraw without a new capture.